Constructing `IText` objects from several threads at once can corrupt or race on the shared static managed vtable and thunk setup, which can leave instances with inconsistent function tables. Separately, the copy-style constructor allocates native memory and registers the object before rejecting a null argument. That leaks memory and leaves a half-built entry in the native-to-managed map. Both should be fixed so construction is reliable.

`SetupVTables` records the original vtable per instance. Unless only the destructor matters, it then fills the static `__ManagedVTables` and `_Thunks` arrays and patches the instance's vtable pointer to `__ManagedVTables[0]`. Those statics are shared by every instance. Two threads entering this section together can both see the arrays as unbuilt, or one can read a partly populated table. I add a private static readonly lock object and wrap the whole build-and-assign section in it. A lazy static initializer would not fit well, because the thunk setup already sits inside this method and depends on delegate instances. A single coarse lock is simple, and contention should be rare. `__OriginalVTables` and the `destructorOnly` early return stay outside the lock, since they touch only per-instance state.

In the private protected constructor taking `IText _0`, the null check currently runs after `AllocHGlobal` and after the `NativeToManagedMap` registration. A null argument therefore leaks memory and leaves a dangling map entry. I move the check to the start so it throws before any side effects. A test should confirm that passing null throws `ArgumentNullException` and adds no map entry, and that parallel construction ends with every instance pointing at the same fully built vtable.